Several identifiers in the SpeedOMeter forms are misspelled: the "View" menu field is menuItemWidgtes, the option form's SMS address property is SMSAddres with a matching label labelAddres, and the port search thread procedure is FindPortTrheadProc. These typos make the code harder to search and read, and the tests have to look the menu up by its misspelled name. The wanted outcome is that every one of them is spelled correctly everywhere it appears, with no change in behaviour, layout or menu text.

In the main form's designer code, the field menuItemWidgtes holds the "Вид" menu. It is declared, constructed, added to mainMenu1, and gets menuItemGrid and menuItem2 as its first two children. The main form code then appends one item per widget from GPSWrapper.GetWidgetNameAt. It walks the menu from index 2 when handling clicks and in ShowWidget, and sets its text to "View" when it switches to English. The name is just a typo. Nothing depends on the misspelling except the test that fetches the field by the string "menuItemWidgtes".

The fix is a plain rename to menuItemWidgets in every place it appears: the designer declaration, construction, the add to mainMenu1, and the submenu setup. I keep the "Вид" text and the order of children as they are, because the index-2 offset in the click handler and ShowWidget relies on menuItemGrid and menuItem2 coming first. Since I'm fixing spelling anyway, I also rename SMSAddres to SMSAddress, labelAddres to labelAddress, and FindPortTrheadProc to FindPortThreadProc, including the comment that mentions it. I don't add an alias under the old names. The class members involved are a designer field, a form property and a protected static method, so the callers that need updating are probably just the main form, the option form and the tests, though I should still search the project to confirm.

The test lookups use strings, so the compiler won't catch them. The test that reaches the menu by name has to switch to "menuItemWidgets", or the lookup breaks at run time. The SMS address test has to use SMSAddress. The menu test should still click the item at index 2 and check that widget 0 becomes current and the graphic view is visible, which confirms the rename left the menu structure intact.